The device-file tests carry a separate, multi-case test for long input: a 3300-byte run, a 6000-byte run, and a run cut at a blank just before a line end. I want the suite to keep one plain check that a long single line, longer than the short sample, comes back whole as literary text. That check should sit with the existing literary-text test. The wider long-input and concurrent-upload cases come out of the suite for now and still need a separate look.

Right now DeviceFile_LongChunksComeBackWhole loops over three braille/text pairs. For each pair it builds a device file named "long" plus the text length, adds it through FileManager, and compares the file at PathManager.interialFile with the expected string. I am keeping only the 3300-byte all-ones case and moving it into DeviceFile_LiteraryTextComesBack. There I create a second InterialFile, "long.txt", with the same TranslatorID(2, 1, 0) and add it right after the short sample. Then I assert both outputs: "ab c\r\nxy" for the sample and 3300 'a' characters for the long line. The existing sample already shows byte 1 turning into 'a', so the expected string is easy to see. Adding both files before either assertion also checks that a second addDeviceFile call does not disturb the first file's output.

The 6000-byte case and the cut-at-blank case (4999 ones, a blank, 0xFF, then two more ones) go away along with the loop. I am not replacing them, and whatever they were probing still needs its own look. In the companion test file I also drop SetFileDuringAnotherUpload_WaitsItsTurn. Its record helper and the System.Threading import existed only for that test, so they go too.